On the service request screen, a lab test picked from the "single test" checked list or from the test-name drop-down is not recorded. Only picks made through the group-test list and the test-group drop-down take effect. A doctor who ticks one test and chooses another from the drop-down should get both saved as separate requests for the patient. Today those picks are silently dropped.

In the form's event wiring, cmbTestGroup.SelectedIndexChanged is hooked to cmbTestGroup_SelectedIndexChanged, and chkGroupTest.SelectedIndexChanged is hooked to chkGroupTest_SelectedIndexChanged. The sibling controls cmbTestName and chkSingleTest have no handler attached at all. Whatever those two handlers do to prepare the chosen test for btnAddRequest_Click therefore never runs when the user works with the single-test list or the name drop-down, so Add has nothing from them to save. I still need to check that the handlers read the chosen item generically and do not read cmbTestGroup or chkGroupTest by name. If they hard-code the group controls, subscribing is not enough.

I would rather reuse the existing handlers than write near-duplicate ones for the single-test controls. So I only add the two subscriptions next to their group counterparts in the wiring block. One edge case is ticking an item and then selecting it, which fires the handler once the selection changes. The test should seed a doctor, tick one lab test in chkSingleTest and select it, and choose another in cmbTestName. After clicking btnAddRequest, it should assert that exactly two serviceRequest rows exist for the patient with those test names in request1.